The "none" value of TipoValorizzazioneProdottoFinitoSemilavorati is being renamed from Nessuna to Nessuno, alongside similar renames in other enums. This code still uses the old name, so the project will not build. It should use the new name and behave exactly as before.

This code fills a default iDistintaBaseInfo for an article. It sets IsDistintaBase to false, IdRevisione to 1, IdDistinta to 0 and Provenienza to Standard, and takes UnitaMisura from UnitaMisuraBase. It also sets TipoValorizzazioneProdottoFinito to TipoValorizzazioneProdottoFinitoSemilavorati.Nessuna. The same value is assigned to Entity.TipoValorizzazione in the article registry code, and that site is being moved to Nessuno. So this reference has to follow or the build breaks.

I could keep an obsolete Nessuna alias on the enum, or write a numeric cast, to avoid touching callers. The alias would keep both names alive, and the cast would hide intent, so I simply use Nessuno. The rename is chosen per enum, not as a blanket rule: TipoRipartizioneSpeseIntrastat and TipoGenerazioneMovimentoAna go the other way, to Nessuna. I still need to check that the enum declaration keeps the same underlying number, because the value is probably stored and compared elsewhere. A build plus a test that checks the default info carries the "none" member with an unchanged numeric value covers this.